The court scene's point-flow code no longer builds. The other parts of the CourtScene partial class declare and use members under different names than this file does. This file still refers to names such as PointState, CurrentPhase, QueuedCue, AmbientCue, ResumePhase, TieInLastSet, SetAnimation and AwardMatch, and to several enum members that no longer exist under those names. Every reference in this file should resolve to what the rest of the class and its enums actually declare. Serve setup, the phase switch, lets, tiebreak entry and crowd cues must behave exactly as before. Until then, nothing in the project compiles.

This file holds StartPoint, PrepareServe, the per-frame update that switches on the match phase, and Service. All of them read and write a handful of shared fields: the point state, the current match phase, the phase to resume after an interlude, the queued and ambient sound cues, and the last-set tiebreak setting. They also call a few helpers. The other parts of the same partial class already work with these under other names. The point state is `no`, the phase is `kq`, the resume phase is `kr`, the cues are `kt` and `ks`, the tiebreak setting is `lm`, and the options mask is `lj`. So this file refers to members the class does not declare, and the class cannot compile.

The fix I want is to move this file onto the names the rest of the class uses. I don't want to reintroduce the descriptive names here. Adding aliases or duplicate fields would split the state in two. The ball update in another part tests `kq == MatchPhase.Rally` and `no == PlayState.xe`, and it needs to see the same storage that StartPoint and Service write. So I rename every reference in place: `PointState` to `no`, `CurrentPhase` to `kq`, `ResumePhase` to `kr`, `QueuedCue` to `kt`, `AmbientCue` to `ks`, and `TieInLastSet` to `lm`. The calls become `this.iv` for the animation setter and `this.EndMatch` for conceding the match after an injury. I use whichever member name each helper actually has.

The enum members need the same care, one by one. Rally keeps its readable name, because another part compares against `MatchPhase.Rally` directly. Serve, BetweenPoints, MatchOver, Interlude and Closed map to `wk`, `wf`, `wd`, `wg` and `we`. The PlayState values map as Finished to `xe`, Ready to `wy`, Toss to `wz` and Struck to `xb`, while AwaitingPlayer, Let and Bounced stay as they are. The sound effects map None to `bas`, Serve to `ud` and Applause to `uj`. The ambient cue set at the end of StartPoint becomes `fus`. Elsewhere `fus` is described as meaning no cue, and it is the value the applause and announcement timing compare `ks` against, so I want to double-check that this is the intended counterpart. The new-set check on PendingStatus has to use whatever ServeFlag member the enum now declares for it, probably `Break`.

Some places depend on ordering, so a wrong mapping there would quietly change behaviour. These are `no < PlayState.xe` for the server's frame budget, `no >= PlayState.wz` for when Service starts moving the ball, and `no < PlayState.xb` for when the server is still idle or striking. I need to confirm that the renamed PlayState members keep the same numeric order as before. The condition for the win and lose reactions mixes `&&` and `||` without extra parentheses. I keep its grouping exactly as it is and only swap the names.

Other parts of the class are being brought in line at the same time: the setup code, the ball update and the scene initialisation. I also need a pass over any remaining files that use the old names. A rename done here but missed somewhere else would still stop the build.

For tests, the first bar is simply that the project compiles. Beyond that, a point should go through serve, then rally, then between points, and reach match over and closed at the right moments. A net or fault bounce on the first serve should wait as a let before re-serving, and a fault on the second serve should go straight to StartPoint. The super tiebreak should only trigger in the extra game when `lm` is Super. The serve sound should still play when the toss starts. An injured player should still hand the match to the opposing team.